The computer player for a color is only created the first time a move is requested for it. Until then it does not exist. So a computer that does not move first starts from a board where the other side may already have moved. It never sees the armies as they first stood.

Instead, the game should say which players the computer plays when it sets up the board through Init. Each computer player should then begin from the starting position, like a human would, before any move is made.

Right now StrategoAPI keeps one MyStrategoAI per color in _ais, indexed by color minus one. RequestAiMove fills a slot lazily: if it is null, it builds the AI on the current _board and calls newSetup. Then it runs an AiMoveRequest. The intent was that an AI only follows games it plays in. The catch is timing. If blue is the computer and red moves first, blue's AI is built and given newSetup only after red's move is already on the board. Whatever MyStrategoAI records at setup then probably reflects a position that is no longer the opening. The fix is to create the AIs at the point where the armies have just been placed.

So Init takes a trailing params int[] of AI player colors. After the pieces are put on the board, it builds a MyStrategoAI for each listed player and calls newSetup. The params form keeps existing three-argument callers compiling; they simply get no computer players. RequestAiMove then just uses the slot Init filled, and its doc comment should say it covers only players given to Init. Calling it for a player that was not listed is now the caller's mistake, because the lazy fallback is gone.

Callers must change with this. The test helper NewBoard needs to forward AI players to Init, and the AI-versus-AI game test has to pass 1 and 2. The examples program should stop building its own MyStrategoAI objects. It should set both setups on a board, hand them to StrategoAPI.Init with red and blue as AI players, and play each turn through RequestAiMove, reading the move back from OnMove. A test should pin down that a full game driven only through RequestAiMove, with both colors declared at Init, produces legal moves for its whole run.